The common tools class carries a lot of small redundancies that make it noisier than it has to be and leave compiler and analyzer warnings behind. Some locals are assigned a value that is overwritten at once, some results of calls are stored in variables nobody reads, and some booleans are written as ternaries that return true or false. This cleanup is part of a wider tidy-up across the uploader. The aim is simpler, warning-free code. Every public method must keep its signature and behave exactly as it does today, so no caller is affected.

Several helpers in this class follow the same wasteful shape. The list-returning overload of GetEntities creates an empty List<Entity>, then replaces it right away with the result of the paged overload, and then returns it. The GetCrmLabel overloads for OptionMetadata and AttributeMetadata both set a string to "", overwrite it with the call to the label-based GetCrmLabel, and return it. In each case the first assignment is dead. Returning the call's result directly gives the same value and drops the pointless allocation and the warnings.

The boolean ternaries are the other pattern. For systemuser and organization, the isdisabled condition adds `(statecode == 0) ? false : true`, which is just `statecode != 0`. statecode is a nullable int, so I checked that the lifted comparison matches. A null statecode makes `== 0` false, so the ternary yields true, and `null != 0` is also true. The outcome is the same, although that branch probably only runs when a statecode is given anyway. The isdefault condition's `(IsDefault == 1) ? true : false` reduces to `IsDefault == 1`. Both still pass a bool into Values.Add, so the query values do not change.

In the SQL context-info setup, ExecuteNonQuery's row count goes into intRowAffected, which is never read. I keep the call, because it is what sets CONTEXT_INFO, and drop only the variable. The Parameters.Clear that follows stays, since callers reuse comm.

I am deliberately leaving behavior alone. I do not touch what a null statecode means or how labels fall back, because that would go beyond a cleanup. The sibling files in the uploader get the same treatment: redundant casts, duplicate Execute calls and unused create results. Nothing else needs to change, because no public signature moves. A test should pin that GetEntities with statecode 0 and 1 against systemuser still sends isdisabled false and true respectively. It should also check that the two GetCrmLabel overloads return the same strings as before, including the LogicalName fallback for attributes.